The background, line style, shadow, text-align and border dialogs in ReportPro3 have no usable constructor. Their control fields, such as the example control, the fill-style list box, the colour group box, the red, green and blue text, slider and edit trios, and the OK, Cancel and Apply All buttons, are declared but never created. Opening one of these dialogs therefore fails. The colour getters also call an RGB helper that does not resolve cleanly from inside these classes. Each dialog should be constructible with the usual dialog arguments, should build all of its controls, and should compute its colour from the sliders correctly.

Right now rpDOBackgroundDlg only declares its fields and behaviour. Members like oDCRedSlider, oDCFillStyleListBox and oCCOkBtn exist, but nothing assigns them, so any method that touches them, GetBackGroundColor for example, would dereference null. GetBackGroundColor also calls a bare RGB with byte-cast slider positions. Inside this class that name probably does not resolve to the intended Classmate GUI helper. The line style and shadow dialogs have the same gap, and they pass uint-wrapped bytes.

I'll give each dialog a constructor taking params __Usual[]. It forwards the arguments to rpDialog through rpDlgLayout.DlgArgs, with the dialog's name and a flag, and then creates every control with rpDlgLayout.Ctl(this, id, x, y, w, h). The controls are stacked in a single column at x 10, 300 wide, with OK as id 1 and Cancel as id 2 side by side at the bottom. A resource-driven layout would be more faithful, but there is probably no resource available here, and one shared helper keeps the five dialogs consistent. Each dialog's ids and types have to match its own field declarations: rpDOLineListBox in the line style and border dialogs, cListBox for fill styles, cSpeedButton for the shadow and border direction buttons, and cCheckBox for the rounded and hide-shadow options. The ordering, for example the ids 1 and 2 for OK and Cancel, probably matters to the existing event dispatch, and I need to check that.

For colour I'll fully qualify CalvaVex_Classmate_Gui.Functions.RGB and pass plain bytes everywhere, dropping the uint wrappers. That needs a check that the helper's signature takes bytes. The shadow dialog's file also drops the CalvaVex.ReportPro3.Rdd using, which probably brings in a conflicting name. rpDOTextAlignDlg gets the same constructor treatment.

Tests should construct each dialog with no arguments and confirm every control field is non-null. They should also set the three sliders to known positions and check that the colour property, or BackColor after GetBackGroundColor, equals the RGB of those values. Positions at the ends of the slider range are worth checking too, because the byte cast truncates anything above 255.